Building the advance-invoice evidence dataset, and the second similar dataset, throws an exception whenever the settings table is missing or has no rows. Instead, with no settings available, no dataset should be produced, so callers get no result rather than a crash.

Both methods fill a positional parameter array (six entries in one, seven in the other) straight from TabulkaNastaveni.Rows[0]: columns such as "TiskSchvalene" and "ZObdobi". The existing comments even admit the problem: the settings are read before a later null check, so the table must already hold a row. If TabulkaNastaveni is null or empty, indexing Rows[0] fails before any of that later checking runs. Moving the existing check earlier would not help, because the fault is the read itself. So I want a guard at the top of each method, before param[0] is set, that returns null when the table is null or Rows.Count is 0.

Returning null seems right. Callers probably already cope with a null dataset from the later check, but I still need to confirm that every call site handles it. Both methods need the same guard, and the outdated comments should go. A test should pin down three cases: a null table, an empty table, and a table with one row that still passes its values through.